When a user places a new asset on a BIM element, the "Work order" follow-up option is offered based on the building-parts edit permission instead of the preventive-maintenance permission. Also, the created asset can end up linked to the wrong BIM element if the selection changes mid-flow.

Today the placement flow checks that `ViewModel.Selection` has an `ElementExternalID`. Much later, while building the new asset object, it reads `ViewModel.Selection.ElementID` again for `BIMElementID`. There is a lot of code between those two points, probably including awaited dialogs or map interaction. If the selection changes or is cleared during that time, the asset picks up a different element ID, or hits a null. I'll read the element ID into a local right after the guard, next to where the map position is computed, and use it when building the object. The other `Selection` reads in that initializer, such as `BuildingFM`, still need a look for the same problem.

Separately, the prompt that asks whether to create a work order adds the option when `AllowEditBuildingParts` is set. Work orders belong to preventive maintenance, so the check should use `AllowEditPreventiveMaintenance`. Tests should cover two things. First, a user with only the preventive-maintenance right sees the "Work order" option, and a user with only the building-parts right does not. Second, the saved `BIMElementID` matches the element that was selected when placement started.